The impedance suite's main view no longer builds against the consolidated UI library. The probe status lamp, which shows open, blocked, leaking, in-ear, no-probe and too-noisy states, still refers to the old status LED namespace and its upper-case colour names, and neither exists any more. The view should use the status lamp from the shared ZenveNo.UI library. It must keep the current colour per probe state, including the blinking green that tells the right ear apart from the left when the probe is open. Then the suite compiles again and looks and behaves as it does today.

The probe-status handler in the impedance main view sets `statusLED1.StatusColor` for each `ProbeStatus`. An open probe, and the default case, shows GREENBLINK when `logicManager.Earside` is `EarSide.RIGHTEAR` and GREEN otherwise. Blocked, soft leak and ambient noise show RED. INEAR and INEAR_SEALED show BLUE, and probe-not-found shows GRAY. Each case also sets `labelProbeStatus.Text` to a resource string. The file imports `ZenveNo.UI.StatusLED`, and the colours are the all-caps members of `StatusLED.StatusColors`.

The status lamp now lives in the `ZenveNo.UI` namespace as `StatusLED`. Its nested `StatusColors` enum has Gray, Green, GreenBlink, Yellow, Orange, Red and Blue in Pascal case. That breaks both the using directive and every enum reference here. The new control turns its own blink timer on only when the colour is GreenBlink, so the right-ear blink still comes for free. No extra timer or flag is needed in this view. I only need to point the import at `ZenveNo.UI` and rename the members one for one: GREENBLINK to GreenBlink, GREEN to Green, RED to Red, BLUE to Blue, GRAY to Gray. I could keep the old upper-case names with an alias or a small mapping layer. That would keep a second naming scheme alive that nothing else uses, though. The calibration test form already moves straight to `ZenveNo.UI.StatusLED.StatusColors.Green`, so I follow that form.

Some things need care. The default branch repeats the open-probe logic, so both ear-side checks must get the same rename, or the two paths will drift apart. The labels and the `return` after each case stay as they are. Importing `ZenveNo.UI` as a whole namespace could clash with names used elsewhere in this file, for example a `Label` or `Colors` type, since that library now also exposes `Colors`, `Label`, `GroupBox` and others. I still need to look at the rest of the file and its designer part for those clashes. The designer file probably also creates `statusLED1` with a fully qualified old type name and may set a colour there. It has to follow the same rename, as the calibration test form's designer does.

A test should check that each probe status maps to the expected colour. Open maps to GreenBlink for the right ear and Green for the left. Blocked, soft leak and ambient noise map to Red, in-ear and sealed to Blue, not-found to Gray, and unknown values take the open behaviour. It should also confirm that only GreenBlink leaves the lamp blinking, and that each state still shows the same label text.